The solver's native side reads its XML configuration through a small set of static helper functions, and these do not cover real numbers. Code that needs a single double, a list of doubles in one node separated by some character, or one double from each of several matching nodes has no way to get it. It can only pull text or integers and convert them itself. Please add readers for these three cases. They should parse numbers with a decimal point no matmatter what the machine's locale is, and they should report failure through the same error flag the existing readers use.

The existing helpers in this class work against the static `xDocument`. Each one takes an XPath, clears its out-pointers, does the work inside try/catch, and sets `*error = 1` on any exception. The tail of the previous method has exactly that shape. I'll follow the same pattern so callers on the native side treat the new readers the same way. Real values come in three shapes: a single node, one node holding a separated list, and many nodes each with one value. I'll write one function per shape, which I take to be how the existing integer and string readers are split, though I should confirm that.

The key detail is parsing. `Convert.ToDouble` with no culture would follow the machine locale, and on a Czech system "1.5" would fail or be misread. So I pass `CultureInfo.InvariantCulture` explicitly every time. For the array case I split with `StringSplitOptions.RemoveEmptyEntries`, so repeated or trailing separators don't produce empty entries that would throw. A missing node gives a null from `SelectSingleNode`. The resulting exception is caught and reported as error 1, with the output value left at 0. The count is written only after the loop finishes, so a parse failure partway through leaves the count at 0. Any elements already written into the caller's buffer stay there, though.

The functions write through raw pointers and cannot check the buffer size. The caller has to allocate from the matching count query, `GetNodeRealArrayCount` or `GetNodesCount`, and I'll say so in the doc comments. I still need to check that both count functions exist and count the same way: `RemoveEmptyEntries` for the array case, and the same XPath for the nodes case. Tests should cover locale-independent parsing under a comma-decimal culture, a missing node giving the error, a malformed entry giving the error with count 0, and extra separators being ignored.